Nothing covers what happens when the compressor is started from inside the folder it is asked to compress. In that situation the tool could pick up files it writes into its working folder, add them to the archive, or leave them behind. We want a test showing that, when run from the source folder, the archive holds exactly the source's own files under their plain names, and the source folder is left unchanged.

The existing tests open the resulting archive with SharpZipLib's ZipFile and compare entry names, but none of them sets the process's working directory. The risky case is a working directory equal to the folder being compressed. Any temporary or intermediate file the tool creates relative to the current directory would then sit inside the source tree. It could end up as an extra archive entry, or it could stay behind after the run. I want that pinned down before anyone touches how the compressor handles paths or temporary output. Only the test changes. I am not assuming the tool is broken here; this guards the behaviour.

I'll create a fresh folder under the temp path with an "in" subfolder holding a.txt. The archive goes next to "in", not inside it, so its own file can't show up in the listing. I'll start Compressor.exe through mono with "/c", the zip path and the source, using WorkingDirectory set to the source and UseShellExecute off. If it hasn't exited within 60000 ms, the test kills it and fails. Otherwise it asserts exit code 0. With a single file there is no need to sort the entry names. The test then asserts that the archive holds only "a.txt", with no folder prefix. It also checks that Directory.GetFiles on the source returns only a.txt, so nothing was written there.